Several scene test classes that derive from the shared first-scene test base each keep their own private copies of the same helpers. These include registering a test item in the game's data, fetching a UI element, right-clicking an icon and pressing a UI-map key. The copies have drifted apart: different names, signatures and frame counts. The inventory scene tests should stop carrying their own versions and use the common ones, so every suite sets up items and drives the UI the same way. Test behaviour must stay unchanged.

The inventory scene tests define four private static helpers at the top of the class and between tests. Element<T> wraps UIManager.Instance.GetElement. Entity(id, type, component) creates an ItemEntity, optionally gives it a resource prefab built from NetworkIdentity plus one component, registers it under "Item/Item_" + id and reinitialises ItemDatabase. RightClick sends a right-button pointer click to a UI_NewInventoryIcon and steps two frames. TapUI presses a key from the UI action map for some frames and then releases it. The shop and online tests carry near-duplicates of several of these. The shop tests have their own Item, RightClick, Link and a reflection-based roles reload, and the online tests have Element and an Escape key helper. That is the duplication I want to remove.

The base class now holds the shared versions: Element<T>, RightClick(Component), Link, Reload and DataItem(id, type, params Type[] components). The item helper is the one that matters most here. DataItem does what Entity did: it creates the entity, sets id and type, builds a prefab only when components are given, registers it and calls ItemDatabase.Initialize. So I rename every Entity call in this file to DataItem and delete the local helpers. Leaving Entity as a thin wrapper would keep two names for one thing, and that is exactly the drift I am removing.

I have to check that the signature change is harmless. Entity took a single optional System.Type defaulting to null. DataItem takes params Type[]. Calls that pass one typeof(...) bind to a one-element array, and calls with no component give an empty array. The base checks components.Length > 0, so "no prefab" behaves as before. Chained uses still work because DataItem returns the ItemEntity just as Entity did. That covers the .resourcePrefab.GetComponent<Charm_Basic>().maxLevel, .query and .icon assignments, and the box.identifyCost and WieldingPotion setup. Charm(id) exists in the base too, but I keep the explicit DataItem calls here so each test's item setup stays the same as today.

RightClick and TapUI need more care. The local RightClick stepped two frames after the click, while the shop version stepped once. The identify-box test depends on the click having been processed before it asserts on money and the box's state. So I need to look at how many frames the shared RightClick steps and confirm it is enough for this file. The shared one takes Component rather than UI_NewInventoryIcon, which the icon satisfies as a component. TapUI is still called by the throw-key and rotate/engrave tests. It probably has a shared counterpart alongside the online tests' removed Escape, but I still need to check its name and that its default frame count matches the local one. If it does not match, I adjust the call sites.

Other parts move along with this: the shop and online tests switch to the same base helpers, and their own copies go away. Once the helpers are gone, any using directives this file needed only for them may be unused. That applies especially to the input system ones that the key helper needed for ButtonControl, and they are worth tidying.

The tests themselves are the check. Every existing inventory scene test should pass unchanged. That means pickups into the grid, the level-up choice, the character key's panel and its click moving an item, the identify box with and without money, overflow into temporary storage, throwing, drinking a potion, altar enchanting, the safe, tablet rotation and engraving, and empty cells. In each, Exceptions should stay empty. If one fails only after the swap, the cause is a frame-count or signature difference in a shared helper, not the game code.